Several fixture symbol and bathing kind names no longer say what they draw or mean. Generic or misleading names such as Grid, GridV, Tank, Stove, WasherDryer, AntennaPoint and LightPoint stand for radiators, convectors, showers, cooktops, washing machines, cable outlets and ceiling lights. The bathing kinds FreeStanding and Alcove are shown to users as a shower with or without a tray. A fixture with no catalog type, and a user-created custom type, also fall back to different placeholder symbols. Names should match the domain, and there should be one consistent box fallback.

Today the canvas item picks its symbol with type?.Symbol ?? FixtureSymbol.Custom, so a fixture with no known type draws with the Custom symbol. The tools view model builds new custom types with FixtureSymbol.None, or with the template's symbol when a template exists. These are two placeholders for one idea: a plain footprint with no special drawing. The drawing switch uses enum names that only loosely fit what they paint. Grid draws width-based bays and is in fact a radiator. GridV draws depth-based bands and is a convector. Stove draws the crossed cooktop. WasherDryer is the washing machine. AntennaPoint and LightPoint are the cable outlet and the ceiling lamp. In the bathroom view model, a catalog symbol of Tank marks a shower and prefills BathingKind.FreeStanding. That kind's label is Strings.BathKindTray, and Alcove is labelled BathKindNoTray, so the names and the user-facing text disagree.

The cause is naming drift. The enum members describe an early, generic shape instead of the fixture. That makes every switch and comparison hard to read and easy to get wrong. I want to rename the members to Radiator, Convector, Cooktop, WashingMachine, CableOutlet, CeilingLight and Shower. The bathing kinds become ShowerTray and ShowerWithoutTray. Both fallbacks collapse onto a single Box symbol. Adding aliases beside the old names would keep the confusion alive. A mapping layer at the drawing site would leave the data model mislabelled. A straight rename keeps the meaning in the type itself.

The behaviour inside each case must not move. The radiator still computes bays from width divided by 80, clamped to 1..256, and draws only inner dividers. The convector still bands the depth at 50. The cooktop still draws its cross and circle. DrawsAsSign must keep the same set of point-drawn symbols under the new names: Socket, HousePoint, CableOutlet, CeilingLight, WallLight and SpotPlacement. If a rename slipped out of that list, the item would quietly fall back to footprint drawing and get wrong bounds, because SignRadius feeds the bounds. The bathroom prefill must still pick the shower-with-tray kind for a shower fixture and Bath for everything else. Its comment should say so in the new terms.

Beyond this file, the enum declarations themselves change. The built-in catalog entries that name these symbols need updating. I still need to look at whether FixtureSymbol or BathingKind values are stored by name in saved projects or custom catalogs. If they are, old files would hold Grid, Tank, FreeStanding and the rest. Loading would then need a tolerant mapping from the old names, or existing projects could fail to load or lose their symbols. Whether Custom and None should both disappear in favour of Box, or stay for compatibility, depends on the same check. Any resource strings, tests or other switches over these enums need the same renames.

Tests should pin down a few things. DrawsAsSign should return true for CableOutlet and CeilingLight and false for Box, Radiator and Convector. A FixtureItem built with a null type should carry FixtureSymbol.Box. Custom types made from an outline, or with no template, should get Box. The bathroom view model should prefill ShowerTray for a Shower-symbol fixture and Bath otherwise. It should also list the three kinds with their existing labels. A round-trip test on a saved project would show whether old stored names still load.